Several comments in the human pawn code read like a fix log instead of describing the code. Examples are "mended: …", "never set, so every item with weight was refused" and "Controllable.Reload was empty". They tell a reader what used to be broken, not what the code does now, and they go stale. A few statements are also crammed onto one line with braces, which makes them hard to scan. The comments should describe current behaviour only, and those one-liners should be laid out normally. Nothing the game does should change.

The logic in this class is already what we want. Every saved thing gets its owner set to this pawn in the load loop. `massCapa` takes `s.capacity`. In `Controllable.State.Swim`, only the local player's `UiControl` buttons are hidden while the control stays enabled. The swim branch of input handling bails out when `water` is gone. `Reload` presses and then releases option 1 of button 0 when that weapon has ammo. The trouble is only in the prose around this code. The trailing comments on the owner and `massCapa` lines explain a bug that no longer exists. The swim comment and the reload comment narrate what the code did before. A reader has to filter out history to learn the current behaviour.

I'll treat each comment on its own terms. Where it only records a past defect and the line is self-explanatory, as with the owner assignment and `massCapa`, I'll drop it. Where it carries real information, I'll rewrite it in the present tense. That covers the local swimmer's buttons hiding while input keeps running, the swim ending at the next FixedUpdate once out of water, and what R and the reload button do. I'll also split the brace one-liners in the swim case and in `Reload` into ordinary multi-line blocks. I could leave the layout alone and only edit the comments, but the crammed form is part of what makes these spots hard to read. Reformatting costs nothing semantically.

The main risk is accidentally changing behaviour while touching these lines. I need to keep the `isLocal` guard around both `UiControl` calls. I need to keep their order: `Toggle(false)` first, then `enabled = true`. In `Reload` both `ToggleBtnSlotItem` calls stay inside the `WeaponBase w && w.ammo` check, with press before release. The same cleanup goes through the other scripts carrying "mended" notes, including the UI player, slot detail, zone buff, weapon base and car ride, and through the AI. That keeps the codebase consistent.

Since no behaviour should change, no new test is called for. The existing suite should pass untouched, apart from any test that is retired separately. Worth confirming by hand: a local pawn can still move and leave water, reload still fires on a loaded gun, and weighted items are still accepted up to capacity.